On the item details screen, observers set up on the view models' live data pile up each time the fragment stops and starts again, for example after backgrounding the app or navigating away and back. Callbacks then fire repeatedly and UI updates and side effects run more than once. Each start should leave exactly one active observer per value.

Right now OnStop logs the page exit and calls RemoveObservers(this) only on _detailsViewModel.SimilarItemCount. The existing comment itself says SimilarItemCount is never observed here, so that call does nothing useful. The observers that matter are probably registered in OnStart, on _editViewModel.ItemModel, on the many _detailsViewModel fields (Categories, Selectors, Price, Sublimits, CalcData, the cost values, Unit and the rest) and on _pricingViewModel.LaborMinsData. They are never removed, so each stop/start cycle adds another copy under the same owner. I still need to confirm the exact OnStart registration list so every value observed there gets a matching removal.

I'll keep the cleanup symmetric: register in OnStart, remove the same set by owner in OnStop. I won't move registration to a one-time lifecycle hook, because OnStart re-registering is the existing design and the values are probably meant to refresh when the screen comes back. Removing by owner is harmless for values that have no observers at the moment. I'll also update the comment to say that OnStart registers them again. A test should stop and restart the fragment several times, then check that each live value has exactly one observer and that a single value change triggers its handler exactly once.